When a gold purchase fails because the player lacks gold, the game offers the inventory confirmation popup. Accepting it should take the player straight to the item shop with the gold tab showing: the gold panel visible, the water panel hidden, the gold's storage and production description shown, and the gold inventory listing its packs (for example "Small gold pack") with a usable buy button. Today this path does not reliably reach that state, and it may log "script failed". This is the main route a short player has to top up gold, so it has to work end to end.

The flow starts in the PurchaseController: a Purchase in CurrencyType.Gold for more than the current amount in CurrencySetModel should bring up the ItemInventoryConfirmation popup. Its AcceptButton should then switch the UI so that ItemShop is the only active popup. That shop is an ItemShopView with one panel per ItemShopTabType, each with a tab button, text, panel object and fill background. The gold tab's panel holds a ResourceInventoryView. The weak point is probably that this inventory lives under a panel that starts inactive. If it builds or refreshes its StashItemPanel rows before a tab wakes it, or if the rows come from a prefab that is itself inactive, the list can stay empty or half-initialized until something else touches it.

Before I change anything I need to confirm three things in the code. First, that accepting the confirmation passes the gold tab on to the shop rather than leaving it at some default. Second, that selecting the gold tab switches the panels: gold on, water off, and the additional description panel shown. Third, that the inventory fills its rows from the current currency's items once it becomes visible, not only in an Awake that already ran while it was asleep. I would rather make the shop's tab selection the single place that shows and populates the inventory. Patching the confirmation view to poke at the shop's children would duplicate the tab logic and break the next time the shop layout changes.

There are a few edge cases. The inventory has to render correctly when the item prefab is loaded while its parent is inactive, so the rows must not depend on their own Awake having run. Switching between the gold and water tabs should refresh the list rather than append to it. The description texts are localization terms that nothing loads in tests, so only the description panel's visibility can be checked, not its wording.

The test should drive the real flow. It registers a StashItemPanel prefab under "prefabs/userInterface/StashItemPanel" whose parent is inactive, starts with the resource panel asleep, and buys 100 more gold than the player has. After clicking accept, it should assert that ItemShop is the only active popup, that GoldPanel is active and WaterPanel is not, and that AdditionalDescriptionPanel is shown. It should also check that the first row under "GoldPanel/Inventory/containter" is named "Small gold pack" with an active BuyButton, and that no "script failed" line was printed.